The movement state code in MovementStateManager has built up clutter that makes it harder to read and review than it needs to be. Several rotation blocks flatten the player to yaw-only twice in a row. Throwaway temporaries are named things like "hey" and "cool". Some single-use locals exist only to be normalized and copied into another variable. One distance variable carries a misleading "lerp" suffix. I want these spots tidied so the intent reads clearly, with gameplay behaviour exactly unchanged: same rotations, same animator parameters, same agent speeds.

The class has a handful of places where the player is turned to face something: the last ball owner, a look direction, a target position or the ball itself. Each one lerps the rotation toward Quaternion.LookRotation and then writes eulerAngles back with only the y component kept, so the player never pitches or rolls. In four of these blocks that yaw-only write appears twice back to back, and one of those copies sits under a comment explaining it. In two movement routines the world-space _Dir is converted with InverseTransformDirection into a local vector named "hey". That vector is normalized, its x and z are fed to the animator floats "transformedNormalisedTravelX" and "transformedNormalisedTravelZ", and its z is compared against -.66 and .33 to pick the backstep, sidestep or default speed multiplier for NM_Agent.speed.

None of this is broken. It is noise that slows a reader down. The duplicated eulerAngles write has no effect the second time. After the first assignment the Euler angles are already (0, y, 0), so reading y back and writing it again produces the same rotation. The names "hey", "cool" and "p_Pos" say nothing about what they hold. In GetDirection the local t_Time is read only once, in the zero check. And t_dist_net_lerp holds a plain Vector3.Distance to the net; no lerp is involved.

I'm keeping this strictly to renames, inlining and dropping the redundant statement. I'll rename "hey" to local_Dir in both routines, since it is the travel direction in the player's local frame. The normalize-and-assign sequences become a single normalized expression assigned straight to t_Dir and pos. The Time.deltaTime check is written directly in the if. t_dist_net_lerp becomes t_dist_net. I'm tempted to go further, because the two local_Dir blocks are near copies and could share a helper for the animator floats and speed selection. The rotate-then-flatten pattern also repeats often enough to pull out. But that widens the change and mixes restructuring into what should be a purely cosmetic pass. I'd rather land the cleanup alone and consider a shared helper separately.

The edge cases come down to evaluation order and zero vectors. Inlining the normalize calls does not change when .normalized is evaluated or on what, so a zero difference still yields Vector3.zero. That still fails the following != Vector3.zero guard, just as before. The deltaTime early return keeps the same condition. The thresholds -.66 and .33, the 18f net distance and the `dot <= -.5f` check stay as they are. Where a duplicate sits beside a comment, I keep the commented assignment and drop the bare copy, so the explanation stays next to the code it describes.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the animator parameter strings stay identical. Still, I'll search the rest of the file for any other leftover use of "hey" or t_dist_net_lerp, to make sure each rename is complete within its scope and nothing fails to compile.

As for tests, the thing to pin down is that behaviour is identical. For a given starting rotation and look direction, the resulting transform rotation should be a pure yaw matching what the lerp produces. For local travel directions with z below -.66, between -.66 and .33, and at or above .33, the agent speed should come out as _SPEED_WITH_STATS times the backstep multiplier, the sidestep multiplier and the default respectively. The animator should receive the same normalized x and z values it did before.